The channel B meter list is filtered by comparing the meter type to a bare literal 1, with a comment that speaks of "type index 1". Nothing says that this means pulse meters. The filter should state its intent plainly so that it stays correct and readable as meter types evolve.

When building the item list, the loop over nFMArrayCount lists every meter for channel A. For channel B it keeps only the meters where PLUtility.Instance.IndexToMeterType(ii) equals 1. It also leaves out sensors matched by SocamMeineckeOPTOSensor. PLUtility already defines PulseMeter = 1, documented as the pulse-meter type that channel B takes, but that constant is private. So this code repeats the magic number instead of naming it. If the type numbering ever changes, this comparison would silently drift.

I'll make PulseMeter public and compare against PLUtility.PulseMeter, and I'll reword the comment to say "pulse meters". Since PulseMeter is 1, behaviour is unchanged, and the Socam/Meinecke exclusion and the channel A path stay as they are. I'm not adding a new helper on PLUtility, because exposing the existing constant is the smallest change. It's worth checking whether other code still compares meter types against raw literals. A test should confirm that the channel B list contains exactly the pulse meters minus the OPTO sensors, and that channel A lists all meters.